The schema-consistency test checks that every PDicoChamp row names a real entity property, has a message, and uses a field type the detail frame knows how to build. It never checks the field's size. The detail-frame controls size their input box from PDicoChamp.Taille, so a row without one yields a badly sized control at runtime. The test should catch rows with no Taille.

Today the loop over ctx.PDicoChamp asserts three things for each field, with RefTable.RefChamp as the failure message. The entity type has to resolve and expose the property. The PMessage_Id has to resolve to text. The lowercased PTypeChamp_Id has to be in TypesChamps, the list of types TFrameDetail.switchControl handles. Taille is not looked at. Because the controls built for those types size their box by Taille, a dictionary row with a null Taille passes the test and only shows up as a broken layout on screen.

The simplest fix is to add a non-null Taille check to the same assertion. That keeps one failure per field, reported under the same RefTable.RefChamp message. I'll also extend the comment on TypesChamps so the reason for the rule sits next to the list. I'm only requiring a value, not a positive one. Whether zero is a legitimate value in the seed scripts probably still needs a look before I tighten it further. Some fixtures insert PDicoChamp rows without Taille (the FHPassage rows seeded in another test), so fixtures that feed this check may need a Taille added. The test should fail on any field row whose Taille is null.